After login, the saved SN value holds a gzip-compressed, Base64 copy of the typed password. It should instead hold the same 32-character MD5 digest of the password that the login form already computes, so the stored value matches what the rest of the app expects.

Right now the successful-login branch sets `this.SN = Zip.ZipString(this.txtPassword.Text)`. That call gzips the UTF-8 text and Base64-encodes it, so SN is a reversible blob that has nothing to do with the digest the form sends. The form already has a `Password` value, probably `Zip.GetMD5_32` of the text under `Encoding.Default`, and SN should simply reuse it. Hashing a second time at the assignment would risk an encoding mismatch, so I reuse the existing value. Once that is done, `ZipString` has no caller, so I delete it along with the `System.IO` and `System.IO.Compression` imports. I still need to check that nothing else calls it.

The login test already clears `Static.LocalData` and reloads the persisted user. I'll add an assertion that `SN` equals `Zip.GetMD5_32("demo1234", Encoding.Default)`, which pins both the digest and the encoding. That needs a `VelriLia.Common.Utils` import in the test file.